Several test classes each carry their own private helper that builds a numbered array of blank GameObjects, and several repeat the same mouse-click sequence inline. The copies drift apart in name and signature. Test setup should share one way of doing each, so fixtures stay consistent and easier to read.

In the audio tests, a private Channels(name, count) helper makes count blank objects named name plus index through Scene.Blank, and Music and Sfx use it to fill the channels arrays of MusicManager and SFXManager. The boss tests have the same thing under the name Blanks. The friend tests have a Blanks that also takes a parent transform. So the cause is plain duplication, and the copies now differ in name and signature. I am folding them into one shared Scene.Children(parent, name, count), and passing null where no parent is wanted. That way the audio channels stay unparented roots, just as before. In the same pass I am replacing the repeated click code elsewhere with Scene.Tap.

The audio tests only need their two calls swapped, and Channels gets deleted. Those tests should still get channels named "musicChannel0", "musicChannel1", and "sfxChannel" followed by an index up to count minus one. I still need to check that Children with a null parent names and builds objects exactly the way Scene.Blank does, because the music manager probably looks channels up by position in the array.